When two callers ask the engine host for an engine at about the same moment, and an external UCI engine is configured but not yet running, each caller starts its own engine process. One of them is disposed or orphaned right away. Callers that arrive while a start is underway for the same configuration should wait for that start and get the same engine instance. This avoids duplicate processes and lost work.

Today EnsureAsync returns the cached _external only once it is set and the settings key matches. While UciEngine.StartAsync is being awaited, _external is still null. A second caller that comes in during that wait misses the early return and calls DisposeExternal. It then goes on to start another process. That is how the double start happens, and the first engine can be thrown away underneath its caller. My fix is to hold the in-flight start as a task field, _starting. StartAsync is assigned to it before it is awaited, and it is cleared in a finally so that a failure does not leave a stale task. A caller that finds _starting set and key equal to _externalKey awaits the same task. That ensures both callers end up with the same UciEngine.

_externalKey is set earlier in the method; I should confirm it is assigned before the await, or the key comparison will never match during a start. If the shared start throws, the waiting caller falls back to _builtin. The original caller records LastError, so the waiting caller does not need to. Another approach is a lock or a semaphore around the whole method. But sharing the task is lighter and works well with async code. The test should run two EnsureAsync calls through Task.WhenAll against the stub engine folder. It should assert that both get the same UciEngine instance.